The ePortType enum in SOLRITOR.IO carries duplicate names for the same port kinds: SERIAL, SOLRITOR_COM_SERIAL_PORT, USB and USBIO are aliases of SERIAL_PORT and USBIO_PORT. Different callers use different spellings, so the code is hard to read and search. We want a single name per port kind, used the same way by every caller, with no change in behaviour.

In the GDP04 configuration block, the port-selection routine looks for a port of type ePortType.SOLRITOR_COM_SERIAL_PORT in three places. The first is the serial-port loop, which matches USBPID 0x00000051. The second is the SolriTor USB loop, which matches PID 32777. The third is the fallback, which matches on DevicePathParent while cInterfaces.Instance.PortInfo is still null. That name is only an alias equal to SERIAL_PORT, so the checks already compare against SERIAL_PORT's value. Once the aliases are taken out of the enum, this file will not compile until those references are updated.

I am replacing the alias with SERIAL_PORT, the canonical member, rather than keeping the alias and marking it obsolete. A warning would leave the mixed naming in place, while removing the alias makes the compiler point out every remaining use. Since the values are identical, the PID, USBPID and DevicePathParent conditions behave exactly as before, and so does the early return after PortInfo is set. The other callers change along with this one. The DeviceManager bus-reset path moves from USBIO to USBIO_PORT, and the communication switch moves from SERIAL and USB to SERIAL_PORT and USBIO_PORT. Any other uses of the four alias names elsewhere in the project probably exist and still need a search. A test should check that a serial port with PID 32777, or USBPID 0x51, is still selected.